Callers of the message-dialog helpers have to pass the button panel in as an ordinary argument, for example MessageDialogHelper.SetupButtonPanel(panel, ...). This reads awkwardly in every dialog that builds its buttons. We want to be able to call these helpers directly on a StackPanel, so dialog code reads more naturally. Existing calls must keep working.

MessageDialogHelper is already a static class, and both SetupButtonPanel and SetDefaultButtons take the StackPanel as their first parameter. SetupButtonPanel creates buttons such as Ok and Cancel from the option and the given styles. It then calls SetDefaultButtons, which makes the first Button child of the panel the default button. Because the panel comes first and the class is static, I only need to add the `this` modifier to that first parameter of each method to turn them into extension methods.

I prefer this to a wrapper class or to instance methods on each dialog, since the helper is shared and the signatures stay the same. Existing static-style calls still compile unchanged. The internal call SetDefaultButtons(buttonPanel) also stays valid. In other files, dialog code can switch to buttonPanel.SetupButtonPanel(...), and those files need the wpfview.views.windows.dialogs namespace in scope for the extension to resolve. A test should show that both call styles still produce the same buttons, with the first one set as default.